In the options overlay, the "Assets downloaded" line is always drawn in the default colour. It should appear in red when the code tints it red, and the controls drawn after it should keep their normal colour.

Inside this branch the label text is built from ResourceManager.resourcesDownloaded and resourceItemsCount, with suffixes such as "(COMPLETE)". Earlier in the branch the code probably sets GUI.color to red for some states. The code then sets GUI.color back to Color.white just before it calls GUI.Label. That throws the tint away, so the red is never drawn. The comment on that line admits the red "applies to nothing drawn after this point".

The fix is to keep the tint while the label draws and reset to white right after it. I could drop the reset altogether, but GUI.color is global, so the red would spread to every button and label drawn later in OnGUI. When no tint was set, the colour is already white, so that case does not change.

A test should pin two things. The assets line should be red in the state that sets the tint, for example the download-disabled state. The next control drawn should be white.